When the local user opens or closes one of their owned rooms, the call never surfaces a server refusal: it returns success no matter what the server says. The owner it hands back also still lists the room as it was before the update, so callers show stale access settings. A refused update should throw, and a successful one should leave the owner's owned rooms holding the room as the server now describes it.

Today PatchOwnedRoom builds the UpdateOwnedRoomRequest, awaits the UpdateOwnedRoomResponse, discards it, and wraps User.Local in a PatchedRoom. Because the response is never read, a FAILURE result is swallowed, and any change the server reports never reaches the local model. The response already carries Result and an optional WorldInfo. Wrapping the latter in WorldInfo gives the room as changed through its OwnedRoom. So I check Result first and throw InvalidOperationException on FAILURE, which matches the documented "a refusal throws". Then I replace the matching entry in owner.OwnedRooms by Id. I replace the entry in place rather than re-fetching the owner's rooms, because the answer already holds the truth and another round trip would add nothing.

The edge cases need care. WorldInfo may be absent, OwnedRoom may be null, User.Local or its OwnedRooms may be null, and the room may not be in the list. In every one of these I leave the list untouched and still return the owner. Only a room found at a non-negative index is replaced. A test should show that a FAILURE response throws, and that a success carrying the room swaps in the new object at the same index. It should also show that a success without a world, or with an unknown Id, leaves OwnedRooms unchanged.